The pause menu's options page has a "cash now" row (job 34) that is meant to hand the player a large coin bonus and close the menu, but nothing in the menu tests exercises it. The existing tests only build three plain pages and check sliding and resuming. I want a test that drives the real flow with menu input: open the pause menu, move to the options page, activate the cash row. It should confirm that coins rise by one million, the menu closes, the HUD comes back and the coin counter shows the new total, with no exceptions.

Today BuildGameMenuScene builds the GameMenu scene as a canvas with three pages side by side. Every page gets a bare GameMenuPage with its _pageParent set, plus headers. That is enough for PauseMenuOpensSlidesBetweenPagesAndResumes, which only checks sliding and resuming. It gives no place to put an option row, so OptionsElement_CashNow can't be reached through the menu the way a player reaches it. The receiver setup is also written inline in that one test: an inactive GameMenuReceiver, _gameEventData set, then activated.

I don't want a second scene builder. I'd rather give BuildGameMenuScene an optional list of option rows. With no list it builds exactly what it builds now, so the pause test's scene stays untouched. With a list, the third page (index 2) gets a GameMenu_Options instead of a plain GameMenuPage. The caller still sets _pageParent on it like the others, which works because GameMenu_Options is a GameMenuPage. A small helper fills in what GameMenu_Options expects. That means a list of seven subpages, each with its own parent object, the first holding the given rows and the rest empty. It also needs a _multiplayerElement and an empty _controlIconsToDisable array. I'm giving it seven subpages because the options page probably indexes into a fixed set, and leaving fields null would likely throw when the page opens. That count is worth checking against GameMenu_Options. The rows are reparented under the first subpage's object so they sit where the page shows them.

The receiver setup goes into a helper that takes the open-menu event. Both tests then share it, and the pause test loses its inline copy.

The new test boots the engine and creates the player with menu input. It builds a coin HUD through HudTests.Hud with a real TextMeshProUGUI, a coin box, a save icon and a linear motion curve, so the HUD's coin animation has everything it touches. The cash row is created inactive so _hoverObject is set before it wakes up. The scene factory is then registered with that row.

After invoking the open event and letting a second pass, the HUD should be hidden. Then tabRight moves to the options page, and confirm is pressed twice. My guess is the first confirm enters the subpage and the second activates the row, but I'll check that order against the options page's selection logic. A second and a half then lets the menu close and the HUD settle.

The asserts pin down the whole behaviour. Coins.coins must be the starting value plus 1000000, read before opening so earlier state in the static counter doesn't matter. GameMenu.open must be false, hud.isActive true again, and the coin text equal to Coins.coins as a string, which proves the HUD refreshed after the grant. EngineHost.exceptions must be empty, so a half-wired options page can't slip through quietly.